The UI test for the SQL history list only checks that picking checked entries 0 and 2 fills the SQL box with those two statements. Nobody confirms that the combined text actually runs. The test should execute it and verify a clean run and a visible result grid, so regressions in executing history-assembled SQL get caught.

Right now the test stops after asserting that the SQL text box holds "select 1 as one" and "select 3 as three" joined with CRLF, then clears history via menuItem2_Click. The batch built from the checked history list is never sent to the database, so a broken execution path would pass unnoticed.

I'll clear the log, then click btnExec_Click inside Ui.Modal and assert that no modal dialogs appeared, since an error would probably surface as a message box. Then I'll check the log for the Japanese success message "SQL ステートメントは正常に実行されました。" and confirm it has no "error". Finally I'll pull dataGrid1 from the active MDI child, cast its DataSource to a DataSet, and check that Tables[0] row 0 column "one" reads "1", which pins the first statement's result. I read the value through ToString so the test doesn't depend on the column's numeric type. I leave the later history-clearing steps as they are.